The procedure edit screen hands the request's data to the JavaScript math engine as "RequestDataModel", but the request model has no way to produce that object. The model should supply the sheet's model key and its unique identifier so the screen builds and renders.

Today this model exposes UniqueIdentifier, a StringValueNode that the procedure edit reads. The edit view also needs a plain object for the math engine's "RequestDataModel" payload, and nothing on the model produces one. The screen asks JsMathEngine for its sheet type, so the engine is what knows the model key. No part tells me which other members the script reads, so I keep the object small: a dictionary with "ModelKey" and "UniqueIdentifier". Serializing the whole model tree is an alternative, but it would leak every node and give the engine more than its known needs.

The engine can be missing, because the screens send no formulas when no engine exists for the sheet type. In that case ModelKey is null rather than a failure. Otherwise ModelKey is SheetType.ToString(). I read UniqueIdentifier.Value directly, so I still need to check that the node is always set up before the view calls this method. A test should check three things: a null engine gives a null ModelKey, a given engine's sheet type comes through as its name, and the identifier's value passes through unchanged.